The audio calibration screen always reports a positive offset. Its sign only comes out negative for taps before zero, and tap times never are. Players who press early before the beat should see a negative value, so the calibrated offset corrects in the right direction.

Right now zeroMinusCount counts taps below 0 and zeroPlusCount counts taps above 0. Tap times are playback positions, so the minus count is always 0 and the sign is always positive. The magnitude is already right: it averages each tap's distance to the nearest mark among 0, 2, 4, 6 and 8 s. Only the direction is lost. The fix is to compare each tap against its own nearest reference value, found the same way the distance is, by ordering referenceValues by Mathf.Abs(x - y). A tap before its nearest mark counts as early, one after it as late. The sign probably comes from which count is larger, so mixed taps follow the majority.

A tap exactly on a mark counts in neither group. A tap halfway between two marks goes to the lower one, because the ordering keeps the first of equal values. The calibration test should press about 0.13 s before the marks at 2 and 4 s and expect -13. Its reset then has to tap CalibrationRightButton 13 times instead of CalibrationLeftButton 8 times, so the static offset returns to 0 for the other tests.